When the random trunk skin (skin 0) is selected, the rolled skin's look is not fully applied. Its background particles, trunk scale parts and trunk colour are taken from the stored selection, not from the rolled skin. The Christmas trunk (13) therefore misses its own colour and particles. Every trunk visual should follow the skin that was actually rolled.

Right now the selectTrunkSkin setter stores the value in _selectTrunkSkin. It then passes that raw backing field to bgPm.SetBgParticle and trunkSizer.SetTrunkScaleParts. The trunk colour switch, where case 13 picks clrm.ChristMasTrunkColor, also reads _selectTrunkSkin directly. The public selectTrunkSkin getter, which tests and the collectible terms read, probably turns the random choice into the skin currently rolled. So when skin 0 is confirmed, these three consumers see 0 and never the rolled 13. The fix is to read through the getter in all three places. Resolving the roll separately inside each consumer would only duplicate logic that the getter already holds.

I still need to check the getter. It must have no side effects, such as rerolling on each read. If it rerolled, particles, scale and colour could each disagree. The branchGrow call in the setter also needs a look, to see which value it is given. A test should own skin 13 and confirm the random skin. It should then assert that the BgParticle for the rolled skin is shown. Across several failed runs and retries, it should check that the newly grown trunk has ChristMasTrunkColor exactly when the rolled skin is 13.